Cross-correlation and convolution of a wave against a reference wave corrupt the reference. The transform overwrites the reference channel with its spectrum. When the reference is mono and the target has several channels, every channel after the first is processed against garbage. The reference wave is also left altered afterwards. Each channel should get a correct result, and the reference should stay untouched.

In both the cross-correlation and the convolution loops, I take a raw pointer into the reference wave with afCC.get_DataPtr. It points to the paired channel when afCC has exactly two channels, and to channel 0 otherwise. That pointer goes straight into tr.CrossCorrelation or tr.Convolution alongside p2. The transform overwrites that buffer with its spectrum. So with a mono reference, channel 0 of the target is fine, but channel 1 onward reuses an already-transformed buffer. Even with paired stereo, the caller's reference wave ends up modified, which is a visible side effect.

My fix is to take a fresh copy of the chosen reference channel inside the per-channel loop with afCC.get_Data, which I expect returns a managed array. I then pin it with fixed only around the transform call, so each channel works on pristine data. I considered copying once outside the loop, but the transform destroys the copy, so a new copy per channel is needed anyway. Another option was changing the transform so it stops writing in place, but that is probably shared code and a bigger change. One thing to confirm is that get_Data truly copies rather than wrapping the same storage. A test should run a mono reference against a stereo target and check that both output channels match. It should also check that the reference samples are unchanged afterwards.